The character-creation screen creates its class preset actors with a bare literal 1 as the team argument. Readers have to guess that this means the allied team, and it could drift if team numbering ever changes. The team should be stated by its meaning in the code, and behaviour should stay the same.

In CreateCharacterScript, the loop over presets calls PlayerActor.CreatePreset with (int)1 as the team, class (CharacterClassType)(i + 1), an empty string, and CharacterControllerType.SIMULATE. It then zeroes the local transform and switches off the AI so the preset only idles. The literal 1 is meant to be the ally team. Nothing at the call site says so, and if the TeamID values are ever renumbered the presets would quietly land on the wrong team. I'll pass (int)TeamID.ALLY instead. The cast to int stays because CreatePreset takes an int.

I need to confirm that TeamID.ALLY really equals 1, so nothing changes at runtime. A test could create a preset and assert that its team matches TeamID.ALLY. The same cleanup is happening in ActorController, where a bare 8 becomes KeyId.EVASION. Other literal team IDs in the project probably deserve a look too.